In this report class, ExportToExcel is an empty stub: whatever tables are passed in, nothing is exported and no error is shown. It should put every table it is given onto one Excel sheet, under the same bold "ZENREMEX" title used elsewhere in the project. It should save to the supplied path, or open Excel visibly when no path is given. Empty or missing input, and save failures, should come back as clear error messages.

At present the body of ExportToExcel does nothing, so callers get no workbook and no feedback. The other ExportToExcel in this project already builds the title row and writes header-plus-data blocks inline. Since that code is being moved into the shared helpers WriteTitle and WriteTable, I can reuse them here rather than copy the cell loops a second time. That keeps the title formatting identical across reports. It only works if this class can call those private helpers, so I need to confirm it is probably the same partial class. Unlike the other export, I don't assume a fixed number of tables or an HV/LV layout. I loop over all of mdt, starting at row 3. I take WriteTable's return value, presumably the last row it wrote, and add 2 so each table is separated by one blank row. I need to check that WriteTable really returns that row.

For edge cases, a null or zero-length mdt throws an exception, which the outer catch reports as an "ExportToExcel:" message box. With a file path, I call SaveAs and then Quit. A failed save gets its own message asking the user to check the path. With no path, I just make Excel visible. A test should check that two small tables land at row 3 and after a single blank row, with headers followed by data. It should also check that empty input produces the error rather than an empty workbook.